The data access assembly that saves uploaded sites does not build. Several private helpers that log validation, reference, compliance and calendar problems into the upload errors table during a site save cannot be compiled as they are currently declared. This blocks the site save path from being built and used at all. I want the assembly to compile again while the helpers keep doing exactly what they do now: the same rows, the same localized messages, the same behavior for missing references, and the same handling of Ids after the save.

Today the error helpers used during the site save are declared private static. That covers logValidationError, logComplianceLevelWarning, addPropertyReferenceError, logCalendarConflict, logReferenceError, updateUploadErrors and the generic getReferenceDatabaseId<T>. setAlveVikAreaInfo in the related part of the class is declared the same way. Their bodies read ResourceManager.GetString to build display names and messages. Several of them also pass their result on to logMissingReference. The save itself runs in SaveSite, which is an instance method. It fills a DataTable from createUploadErrorsTable and hands that table to these helpers along with the failing object and the assembly.

The compile failure probably comes from the static declaration. If ResourceManager and logMissingReference are instance members of this class, a static method cannot reach them without an instance. That is the likely reason the build breaks. I still need to confirm how ResourceManager is declared here, but every failing helper shares that dependency, so it is the obvious common cause.

The smallest fix is to drop static from these helpers so they become instance methods. They are only ever called from the save path, which already runs on an instance, so every call site keeps working unchanged. The other option is to make ResourceManager and the helpers those methods call static. I don't want that. It would change how the resources are held across the whole class and could turn per-instance state into shared state, which is a larger and riskier change than the build needs. For the same reason I'll call createUploadErrorsTable in SaveSite without the this. qualifier, which reads the same either way.

The edge cases concern what must not change. Before I rely on these being instance methods, I need to check that no static method anywhere in the class calls any of them; if one does, that caller becomes a new compile error. The behavior inside each helper stays as it is. addPropertyReferenceError and the other reflection-based helpers still throw if the type, property or LocDisplayNameAttribute is missing; they do not log. updateUploadErrors still leaves every Id empty when the site is null. getReferenceDatabaseId still returns a non-positive Id unchanged. It also still casts the identifier to int for the message, so out-of-range values are reported wrapped. I am only changing declarations, not these semantics.

Other parts of the class change alongside this for the same build. setAlveVikAreaInfo loses static too, and using directives that are no longer needed get pruned. The port-type comparison and address-type assignments in SaveSite need to use the enum member names that actually exist, Ethernet and IPAddress. The controller class also needs the interface members it declares but does not implement. Those pieces are separate from the helper declarations, but the assembly only builds once all of them are in place.

For tests, the first check is simply that the assembly compiles. Beyond that, a site save with a deliberately broken reference should produce an upload errors row. Its DisplayAlveVik should be the localized OpenAlveVikType_ string for the object's type, and its message should carry the property's display name and logical id as before. A save with a null site should leave the Id column empty. A reference lookup with a non-positive identifier should return it unchanged. Together these pin down that moving from static to instance methods changed nothing observable.